When a skill is learned or levelled up successfully, the stored skill entry loses its slot position and carry (equipped) state, so an equipped skill shows as unequipped after every upgrade. The upgraded skill should keep the old entry's position and carry state.

On EnumSkillResult_SUCCESS the handler walks m_skillinfo and removes the first entry matching the previous ID, since a level-up reply carries the next ID. It then builds a fresh stSkillInfo that has only uiSkillID and uiLvl set from the message. Position and carry state are never copied, so the new entry always comes out unequipped. That is the cause. Updating the matched entry in place looks simpler, but its ID has to change, and I would rather keep the existing remove-and-add flow. So I'll hold a reference to the matched entry before removing it, then copy its uiPos and isCarry into learnSkillData.

If no old entry matches, as with a newly learned skill, the reference stays null. The new entry then keeps whatever defaults stSkillInfo gives those fields, which is presumably unequipped. Duplicates are still handled as before: only the first match is removed, and its state is the one carried over. The comment that says position and carry are never copied has to be updated to match. A test should level up an equipped skill and check that the new entry has the old uiPos and isCarry. It should also check that a first-time learn, with no matching entry, still succeeds.